Several random-value helpers in the battle flow validator store their result in a throwaway local and return it on the next line. This adds noise to otherwise one-line methods. Tidy them to return the computed value directly, keeping behaviour exactly the same.

The integer interval helper builds a widened range whose upper bound is one higher, so that the top value is included. It then calls GetValueInInterval with GetRandomInt, stores the result in a local named result, and returns it. The float interval helper and the scaled float method do the same thing, putting the value in a temporary before returning it. The temporaries do nothing. There is no branching, logging or reuse between the assignment and the return, so the extra variable is only clutter. A similar pattern in a UI vertex Copy helper elsewhere gets the same cleanup.

The fix is to return each expression directly. I am deliberately leaving the arithmetic, the casts and the widened integer range untouched, and I am not moving these into expression-bodied members. Behaviour must not change, so the existing tests on interval bounds and on the scaling of NextDouble between minValue and maxValueInclusive should pass unchanged. No new test is needed.